Listeners registering with IAPManager can only be told when a purchase completes or fails. Some screens need a further purchase notification, so registration has to accept one more handler. The VIP subscription popup has no use for it and must keep working unchanged.

VipSubscriptionPurchasePopup registers PurchaseComplete and PurchaseError with IAPManager.instance.AddCallbacks during setup, and unregisters the same pair in OnDestroy. I am widening AddCallbacks and RemoveCallbacks in IAPManager to take a third handler. That breaks every caller, this popup included. The popup only cares about the two outcomes it already handles, so I pass null for the new slot. Writing an empty handler would be extra code that does nothing. I also prefer this over keeping a two-argument overload, because one signature makes each caller decide explicitly about the new event.

The add and remove calls must stay symmetric, so both get null. IAPManager then has to tolerate null: it should skip null when invoking, and removing null must not throw or remove someone else's handler. That still needs a look. A test should register with a null third handler, trigger purchase success and error, and confirm both still reach the popup. It should then destroy the popup and check nothing fires afterward.